In document inquiry, a user who may view quotations but holds no right to act further on orders should be refused when opening an order, and the refusal should keep working after they first open a quotation read-only. Nothing currently checks this sequence, so a regression could go unnoticed.

The existing tests in this class drive the app through AppDriver with WithDocuments and PointAtService, logging in as ADMIN with full rights. None of them narrows the permission string, so nothing checks what happens when a user can inquire but not act. The risky path is viewing a quotation first: it opens with the read-only sale picker, and I suspect state from that screen (the read-only mode, or the picker selection) could carry over when the user goes back up and opens an order. The result would be that the order opens instead of being refused.

I'll write a test that sets ADMIN's Permission to '|OEORDINQ|OEALLUSER|OESHIPAL|OEQUOTV|' before login. It opens QUO0001001 and checks for StringResources.sale_picker_readonly. Then it goes up, picks Order, includes completed documents and opens ORD0000802. It should pin down two things: err_noSecurityRightToDoFurtherAction appears, and the page stays DocumentInquiry_OE. If this fails, the cause is probably in the inquiry's permission handling and still needs a look there.